The procedural texture is meant to have a handful of cleaner patches where the offset large-lattice sample is high, but the whole texture comes out uniformly shifted instead, with no distinct patches. The patches should appear only where the lattice value is high.

The patch term calls Mathf.SmoothStep(0.72f, 0.95f, lattice) as if it were a shader-style smoothstep with edges. Unity's Mathf.SmoothStep(from, to, t) does something else: it interpolates from `from` to `to` along a smoothed curve, with t clamped to 0..1. That means the result always lies between 0.72 and 0.95, whatever the lattice value is. After scaling by 0.3, every pixel loses somewhere between about 0.22 and 0.29. The net effect is a nearly uniform darkening with a faint trace of the lattice, not sparse patches.

To get edge behaviour I first map the lattice value into 0..1 with Mathf.InverseLerp(0.72f, 0.95f, …), which clamps. Then Mathf.SmoothStep(0f, 1f, …) gives the eased curve. Values at or below 0.72 now subtract nothing, and values at or above 0.95 subtract the full 0.3. I could write the cubic out by hand, but this pair of calls is clearer. A test should check that a lattice value below 0.72 leaves w unchanged, that one above 0.95 lowers it by exactly 0.3, and that the overall brightness moves up compared with the current output.